The vector helpers in this module use short names like ehp, dix, djd, dkf, dlu and dmd. They say nothing about what each one does. Callers read as bur(h, 1) or ebu(...), and the doc comments point readers to other cryptic names ("same append as ehp", "growing through dkr"). This makes the append, grow, reserve and teardown logic hard to review or change safely. I want every one of these helpers to carry a name that states its role, consistently across all element types, with no change in behaviour.

Today this file holds the helpers for several small vectors: float elements behind std.iy, 2-byte elements behind std.abi, and 4-byte unsigned elements behind std.abc, plus iterator wrappers over std.abu, std.aca, std.aap and std.aar. The logic is easy to follow. The first pointer sits at offset 0, last at 4 and end-of-storage at 8. An append reserves one slot when last equals end. If the source value points into [first, last), the append re-derives it by index afterwards. The names are another matter. Each type has its own opaque name for the same operation: dit and djc both construct, diu and dje both destruct, dlr and djf both return size, dlu and dmd both compute growth. The grow-by-one call is bur, dke or dkr depending on the vector.

My plan is to give each operation one descriptive name and overload it on the pointer type. So both constructors become VectorConstruct, and the size, capacity, max size, element access, begin/end, range check, tidy and growth helpers each get a single name. The appends become PushBack for std.abi and std.abc. The float one becomes FloatVectorPushBack, which also makes it easy to name in the doc comments that describe the others. A related file already uses this overload style (VectorDestruct(std.iw*) and VectorConstruct(std.ix*)), so matching it keeps the module uniform. Keeping per-type distinct names would not cut the vocabulary, which is the point. Overloading works here because every first parameter is a distinct pointer type. The one place that needs care is the iterator constructors. IteratorConstruct on std.abu and std.aap both take float*, so they are told apart only by the first argument's type. Callers always pass a typed pointer, so this should resolve, but I will recheck any call that casts its first argument.

Some helpers share a body under different names. VectorDestruct and VectorTidy on std.abi are identical, and so are the pair on std.abc. I keep both names rather than merge them, because callers probably distinguish teardown at end of life from a tidy during reassignment. Merging them is a separate decision. The empty std.acb and std.acc destructors become EmptyDestructor. The allocator-taking constructors become ConstructWithAllocator. ebu becomes OrphanAll everywhere it appears. dnb and dnd become IteratorNotEquals, and dnx and dnz become IteratorEquals.

Beyond this file, every caller has to follow. The reserve targets bur, dke and dkr all become VectorReserve. I need to confirm that a VectorReserve overload exists for std.iy, std.abi and std.abc with a matching unsigned count parameter, probably defined in another part of the partial class. The teardown code in other files that calls ebu, and the append code there that calls bty, need the same treatment. Doc comments that cite old names, such as "ebu runs while the buffer is still allocated" and "same growth rule as dlu", have to name the new helpers, or they become dangling references.

Edge cases are mostly about resolution, not behaviour. A new name must not collide with an existing method of the same signature in another part of Module1, or the build fails. That is the likeliest surprise. I also must not alter any arithmetic while touching these lines: the shifts of 1 and 2, the max sizes 2147483647 and 1073741823, and the reserve-then-re-derive order in the appends all stay exactly as they are.

A test should pin behaviour, not names. An append of an element taken from the vector itself, when the vector is at full capacity, must store the right value after growth. VectorEmpty should be true for a never-allocated vector. VectorInside should reject a pointer into slack capacity past last. VectorGrowTo should give 15 for capacity 10 with count 11, and 20 with count 20. A destruct called twice should be a no-op the second time.